The tail of the JSON-to-core-object conversion copies `almetiaObject` into a redundant local `coreObject` before running the shared post-processing steps and returning. The extra alias adds noise and suggests a distinction that does not exist. Remove it so the method reads plainly, with behaviour unchanged.

After the type switch, the method assigns `almetiaObject` to `coreObject` and passes that alias to ConvertJsonContainedProperties, ConvertJsonAlmetiaObjectProperties (together with coreSourceProperties), ConvertJsonRepresentations and ConvertJsonViewObjects (with null id map and changeset id). It then returns the alias. Nothing reassigns `coreObject` in between, so it is always the same reference as `almetiaObject`. The second name only makes a reader wonder whether a conversion or copy happens.

I will pass `almetiaObject` directly to each helper and return it, dropping the local. The order of the calls stays the same, and so does the comment about running these steps after the switch so their values can override what the cases set. The null arguments to ConvertJsonViewObjects stay as well. This is a pure rename with no other edits needed. Existing conversion tests should still pass, and any round-trip test that checks contained properties, representations and view objects on the returned object already covers it.